The Quick Test list's context menu has no way to move or copy items into another preset group. Users have to open the organizer some other way. A Move/Copy... entry should follow Delete in that menu and open the organizer's move and copy dialog.

In this file the coordinator wires quickTestCoord.OrganizationDialogRequested to our OrganizationDialogRequested handler, and it unhooks that handler during disposal. The organizer editor is created lazily on the first request and then reused. The list control is getting a Move/Copy... menu item that raises moveAndCopyRequested. The coordinator probably surfaces this as a MoveAndCopyDialogRequested event, but nothing on this side listens for it yet, so the new menu item would do nothing. The organizer already hosts the move and copy dialog, so I route the new event to the same OrganizationDialogRequested handler instead of writing a second one. That reuses the lazy editor creation and the single disposal path. The handler probably needs a look to make sure it opens the right dialog for this sender.

The subscription has to be mirrored in Dispose, next to the existing unsubscribe. Otherwise the handler keeps a reference alive after disposal. A test should click Move/Copy... in the list menu and check that the organizer dialog opens. It should also check that disposal leaves no handler attached.